When a PD0 velocity record is in instrument coordinates, its velocity observations come out labelled as Earth-referenced. Only ship coordinates get their own label today. Instrument-coordinate velocities should carry the Instrument reference frame so downstream consumers don't treat beam-aligned data as Earth-aligned.

In ToObservations, the velocity sentence picks a referenceFrame from CoordSysType. Ship maps to ReferenceFrame.Body, and everything else falls through to Earth, which the doc comment states outright. So a record in CoordinateSystemType.Instrument is published as Earth, and anything downstream that rotates or merges velocities by frame will misread it. ReferenceFrame already has an Instrument member, so the fix is another branch next to the Ship check that assigns ReferenceFrame.Instrument. Earth stays the fallback for the remaining coordinate types. I'll keep the if/else chain rather than switch to a switch statement, to match the existing style, and I'll update the summary comment to describe all three mappings.

For the test, I'll build a minimal sentence: a 10-byte buffer holding one depth cell of four zero velocities after the 2-byte ID, in Instrument coordinates. It should assert that the single VelocityHorizontalObservation reports ReferenceFrame.Instrument. The existing theory covering the other frames should keep passing.